When links are processed in chunks, the ushort sample buffers are reused across links and chunks. A chunk shorter than an earlier one leaves stale samples from the previous, longer chunk in the unused slots. Every converted chunk should contain exactly its own samples and nothing left over.

Right now the code allocates chunkSamplesUshort once, one buffer per vector in the link, before the loop. Every link and chunk then reuses those buffers. For each vector it calls GetChunk on the matching vectorChunker and converts chunkSamples[k] into chunkSamplesUshort[k] only up to the length of the chunk. The existing comment admits the flaw. When a chunk is shorter than the buffer, the tail still holds values from a longer earlier chunk, and whatever reads that buffer probably uses its full length. A chunk longer than the buffer is also a risk, unless the first allocation already covers the longest chunk, which I still need to check.

My fix is to reallocate chunkSamplesUshort[k] whenever its length differs from chunkSamples[k].Length. Equal-length chunks, which are probably the usual case, still reuse the buffer without allocating. I choose this over clearing the tail because a length mismatch is exactly what downstream code would see. I also update the comment. A test should feed a longer chunk and then a shorter one, and check that the second output has the shorter length and contains only its own samples.